The string helpers in our text utility class (IsEmpty, NotEmpty, Equal, NonEmptyEqual, Remove, StartsAndEndsWith and the plain SplitTrim overload that takes only separators) can only be called in the static form today. Call sites in the environment, hotkey and settings code read awkwardly and nest badly. I'd like these common helpers to also work in the fluent style, as in name.IsEmpty() or path.Remove("x"). The static form must keep working so no existing caller breaks, and behaviour must stay the same, including for null input.

Right now every one of these helpers is a plain public static method whose first parameter is an ordinary string, so callers must write Str.IsEmpty(x) or Str.Equal(a, b). They behave as we want. IsEmpty and NotEmpty wrap string.IsNullOrEmpty. In the case-sensitive path Equal uses the == operator, which compares ordinally and treats two nulls as equal. NonEmptyEqual treats a null or empty side as never equal. Remove has a separate ignoreCase branch. The only thing missing is the fluent way to call them.

The smallest fix is to put `this` on the first parameter of the helpers that read naturally on a string. The signatures and bodies stay as they are, so a static call like Str.IsEmpty(_MachineID) still compiles and binds to the same method. Callers can switch over one at a time. I'm not adding wrapper methods or a second static class, because that would double the surface and the documentation. For SplitTrim I'm only changing the overload that takes separators alone. It is the common one, and leaving the others static avoids a crowd of near-identical overloads in IntelliSense. Extension methods need a non-nested, non-generic static class. The class is probably that already, since the other files call it as Str with no instance, but I'll confirm it when I compile.

Null is the edge case that matters. An extension call on a null string does not throw, because it is still a static call. So s.IsEmpty() returns true for null, and that is the reason these helpers exist. Anyone used to instance methods might expect a NullReferenceException, so I'll say this in the doc comments. Remove needs care because string already has instance Remove(int) and Remove(int, int). Instance methods win when they apply, but neither accepts a string, so text.Remove("abc") resolves to our helper. Equal is a different name from string.Equals, so nothing collides there.

No caller has to change. The new environment, hotkey and settings code can use either form. I'll check the rest of the project for any other static class that defines an extension IsEmpty, Equal or Remove on string with a compatible signature, since those would make the new extension calls ambiguous.

Tests should pin down a few things. Each converted helper should give the same result in static and extension form. A null receiver should not throw, with IsEmpty true and NotEmpty false. In the case-sensitive path, Equal of two nulls should be true. NonEmptyEqual of two empty strings should be false. Remove called with a string argument should bind to our helper and respect ignoreCase, not to String.Remove.